The login-related methods on GameClient3 have opaque, unreadable names. It is hard to tell from the login screen, and from the other screens that call them, which one creates a new guest account, which logs in a saved guest and which submits a normal account login. The methods should have descriptive names so these flows can be read and maintained, with no change in behaviour.

In the guest-login case, this screen loads an encrypted name stored under "::" plus GameMenuScreen.CurrentItemIndex. If that value is null or empty, it asks GameClient3 to make a new guest account through JFBJFEONIAG. Otherwise it sets AutoModeOn, calls StartConnect and SendClientInfo, and then calls OFKGGGNJOJL with the stored name, an empty password, ClientVersion and 1. The manual login path calls APFAAHLNJCD with the two entered texts, ClientVersion and the AutoModeOn flag as a sbyte. The same calls appear in GameMenuScreen and other LoginScreen parts, and screens like AttendancePage, Monster and RadarScreen2 call other opaquely named GameClient3 methods. Adding a comment at each call would not scale, so I rename the methods on GameClient3 itself and update every caller.

The rename must not change behaviour. Argument order, the GetInstance versus GetInstance2 choice at each call, and odd expressions like `? 0 : 0` all stay exactly as they are. Other screens send a saved guest through the general login method, but this file uses a separate one. I give that one its own name instead of merging the two, because merging could change what is sent. Whether the two really differ still needs a look. Unrelated names such as BPBFBBHMJBL stay as they are. A check should confirm the build compiles with no references left to the old names, and that each login flow still sends the same request.